The email notification processor accepts mail it should reject and leaks resources on every send. Validation passes a notification as soon as any single check succeeds, so one with a body but no subject, an overlong subject, or badly formed recipients is treated as valid. When the address check is reached at all, its result is inverted. Separately, each send creates a mail message and an SMTP client that are never disposed. Validation should require a non-empty body, a subject under 255 characters, and at least one recipient, with every recipient matching the configured address expression. Each send should release its resources.

Today Validate is a chain of early returns that each return true. A non-empty Body is enough. Failing that, a Subject length strictly between 0 and 255 is enough. Failing that, any recipient in To is enough. The loop over addresses is reached only when To is empty, so it never runs and the method falls through to false. Even if the loop did run, it returns after the first address and negates Regex.IsMatch, which would accept a non-matching address and reject a matching one. In practice almost every notification is valid, and the configured EmailRegularExpression has no effect.

The fix is to invert each guard so it rejects instead of accepts. The method returns false when Body is empty, when Subject is empty or 255 characters or longer, or when To is empty. It then rejects on the first address that does not match the expression, and returns true only after every address has been checked. I could fold all of this into one boolean expression. Separate guards are easier to read and match the rule as the task states it: every check must pass. I am rewriting the comment above the checks to say that.

Send has a separate problem. The MailMessage and the SmtpClient are both disposable, and neither is disposed, yet a new client is built for every message. Wrapping both in using blocks, with the client's block inside the message's, releases them even when Send throws. The body of the method keeps the same steps: add recipients, set subject, body, HTML flag, priority and From, apply DefaultNetworkCredentials, then send. A malformed address still makes the MailAddress constructor throw inside Send. Stricter validation should probably keep such addresses away from Send, but whether callers always validate first still needs a look.

Several edge cases follow from the bounds as written. A Subject of exactly 255 characters is rejected, and one of 254 is accepted. An empty To list is rejected before the loop runs. If any one recipient out of several is bad, the whole notification is rejected. A null Body, Subject or To would still throw rather than return false, the same as before.

A test should drive Validate with the service's real configuration, because EmailRegularExpression comes from ServiceConfiguration. Loading the service's config file in a separate AppDomain and calling Validate through a small helper that fixes the body does this. It should accept a normal subject with one well-formed address. It should reject an empty subject, a 255-character subject, no recipients, and a list that mixes a good address with a bad one.